Newly created creatures get HP, attack, defense and critical values that do not always match their actual table entry and level. The stats should come from the creature's resolved tableIndex and level. Otherwise a creature can show a level while fighting with another level's numbers.

The comment above the stat block says the stats are computed from the resolved tableIndex and level properties, not from the arguments passed in. But the calls to TableCreature.GetCreatureHP, GetCreatureAttack, GetCreatureDef and GetCreatureCritical use the bare names tableIndex and level. Inside this method those bare names resolve to the parameters, which shadow the members. So when the member values are resolved to something different from the arguments (clamping, defaulting, or remapping, probably), the stats are built from the raw inputs. Qualifying the names with this. makes the code do what the comment says.

reinforceLevel stays as it is, because the comment names only tableIndex and level. The SetAbilityList call just below still passes the bare tableIndex. Whether it should use the resolved value too needs a look. A test should build a creature whose arguments differ from the resolved values and check that _maxHP, attack, defense and critical equal the table values for the resolved pair.